The collateral and mortgage pages, and the security value page, are only partly covered by tests. The G, H and U toolbar actions probably reach the server through a different hidden button than the other actions, so tests that post them like the rest do not exercise the page as its script does. No test checks that Clear empties the form. The maker-checker and draft cycle of the collateral and mortgage records is unchecked. The mortgage repayment buttons should work from the opened account's own loan figures rather than asking for a loan amount.

Today the Act helper in this test class always adds "ToolTxt" with the action code and a click of btnToolHidden, whatever the action. The Screens08 helper is being changed the same way, with its comment saying it sends the action "as the page's script sends it". I take that to mean G, H and U go through btnGHUHidden on these pages. A test that posts btnToolHidden for U only passes if the server handles that button for every tag, and that is not how the browser drives the page. So the first fix is in the helper: when the code is one of G, H or U, it posts btnGHUHidden, and otherwise it posts btnToolHidden. Every action code passed in is a single letter, so checking membership in the string "GHU" is enough. An empty code would also match, but no caller passes one.

The security value test and the mortgage test each chain a Z straight into a U or V, and nothing checks what Z did. I want Clear pinned down. The security value test now saves a TXTTBulk value of BULK2 and, after Z, expects TXTTBulk to be empty before the unauthorised record is loaded back and TXTSecID reads SEC2. The mortgage test does the same with TXTDOCNO after saving DEED1, and then expects V to bring DEED1 back on UL_LoanMort_Add.aspx. This way a Clear that leaves stale values behind cannot hide behind the reload that follows.

The bigger gap is the record life cycle. I am writing one theory, run for cColl with TXTLocation and for cLoanMort with TXTDOCNO. It adds a record with "first", then modifies and confirms with "second" and expects "Record saved". U must show "second" and H must show "first". A must answer "Record approved", and R after that must say "No unauthorised record". M followed by D must report "Record deleted". Each step opens a fresh Browser, so nothing carries over from the previous page's state. The mortgage only saves for an account that is already opened. For that reason the test inserts an authorised OM_AcctCreation row into om_trecord for 001|HL|account first, and the collateral case gets the same row without harm.

For the draft half I change the account element of the key, strKey(5), by adding a "D" suffix. The deleted record keeps its om_trecord row, which now probably holds a DELETED status, and the OM base class is changing so that M and V report "No record found" for such a key. A separate key keeps the draft from colliding with that row. N then F with "draft" must answer "Draft saved", and G on the same key must return "draft".

Last, the repayment buttons. The Screens11 tests used to expect "Enter the loan amount" and are moving to figures taken from the account. For the mortgage page I use account 001/SL01/80001 from db/screens_08.sql, which is 500000 over 60 months at 11 %. BTNRepaymentCalc must alert "Instalment: 10871.21 a month for 60 months". BTNRepaymentSch must include a row starting "<tr><td>60</td><td>01/01/2030</td>". That shows the page sends only the key and the server reads the amount, rate and term itself.

What still needs a look is whether the collateral server side accepts the HL account key in the same way the mortgage side does. The exact message texts the theory relies on may also differ between the two pages, and the Screens08 theory expects "waiting for authorisation" on its own pages where this one expects "Record saved".